Importing a record fails when a field's value is empty. For example, a blank DOBSELF throws FormatException and aborts the field handler. Blank or whitespace-only values should be skipped, leaving the existing value untouched, so partial records import cleanly.

Right now every field value flows straight into the TRUE/FALSE rewrite and then into the per-name branches. Date and number fields there go through Convert, so an empty string for DOBSELF reaches Convert.ToDateTime and throws FormatException, which leaves the method. The root cause is not the date parsing itself. It is that an empty value carries no data but is still treated as data. I could guard each Convert call separately. A single early return after the attributeCount block is simpler: it covers every field at once, including ones added later, and the count is still bumped before it.

Trimming means whitespace-only values are skipped too. That is intended, and it does not change the untrimmed " true " comparison further down. A null value still throws NullReferenceException, just at the new Trim, so the comment needs updating. The DOBSELF comment should now say that a value that does not parse throws, rather than an empty one. Tests should pin down that an empty or whitespace DOBSELF raises nothing and leaves objPINFO.dobself unchanged, that a non-date string still throws FormatException, and that "true" still becomes "Yes".